When the ranking row in the lobby belongs to the local player, the profile-picture request spells out its size as nullable-int wrappers around hex literals. That is hard to read at a glance. The call should state the 46 by 46 size plainly, and the behaviour must stay exactly the same.

In ItemsLobbyRanking, when userID equals PlayerDataManager's FbID, the code hides buttonSend and queues the profile image through FacebookManager.ReserveDownloadProfileImage. It gets the URL from GetPictureURL, passing new int?(0x2e) for both width and height. Someone scanning the line has to decode the hex to see that it means 46, and the explicit nullable wrapper is noise. The parameters are probably int?, so a plain int literal converts implicitly to the same value. Writing 46, 46 gives an identical call, and the null and true arguments stay as they are.

This is part of a wider readability pass. Other files drop redundant (GameObject) casts on Instantiate and an (int) cast, inline single-use locals, and rename vague names such as obj. So I keep this edit just as narrow. I leave the friends branch and its GetFriendProfileURL check untouched. No behaviour changes, so a check only needs to confirm the requested picture URL for the local player still asks for 46×46.